Loading a user together with their extend-information entries fails when the database is MariaDB, which the test suite uses in place of SQL Server. For each class entry, the query looks up the class display name, and MariaDB cannot run the SQL this produces. The user query should work on MariaDB and still fill in the class display name for class entries.

Right now the projection builds each OrganIdentityUserExtendInfo from x.ExtendInformations. For entries whose ExtType is "urn:dralavan:identity:class", it fills ExtValueAppend with a correlated subquery: classes.Where(c => c.Id.ToString() == e.ExtValue).Select(c => c.ClassDisplayName).FirstOrDefault(). A FirstOrDefault per entry inside a collection projection becomes an OUTER APPLY, and MariaDB cannot run that, so the query fails under the tests. I want the same result expressed as a left join. That means a GroupJoin of the entries to classes on ExtValue equals c.Id.ToString(), followed by SelectMany over DefaultIfEmpty. Then ExtValueAppend takes c.ClassDisplayName when the entry is a class (null when c is null), and keeps the entry's own ExtValueAppend otherwise.

There is one edge case. If several classes match the same ExtValue, the join yields one row per match where FirstOrDefault yielded one, so the entry would be duplicated. Class ids are probably unique, so that should not happen, but it is worth keeping in mind. Non-class entries whose value happens to equal a class id also join, but they keep their own append. A test should create a user with a class entry, a non-class entry, and a class entry whose value matches no class. It should then check the display name, the untouched append, and null, with exactly one row for each entry.